The gateway controller names the switch journal file with a repeated string literal in about eight places: startup reconciliation, saving settings, changing policy, the switch failure path, restore, and exit. The switch service writes and rolls back that same journal, so the file name really belongs to it. If the two ever disagree, the controller silently stops seeing unfinished switches and the recovery checks stop working. I want the controller to refer to the journal by the switch service's own name for it. Separately, a confusingly named local in the settings-save logic should say what it actually means.

Right now the controller reads, checks and deletes the switch journal by spelling out "switch-journal.json" every time. It does this during startup reconciliation, where a Verified journal whose intended snapshot and the session's expected snapshot match the live network is dropped. It does the same in the guards in SaveSettingsAsync and the policy change path that throw RecoveryRequiredException, after a successful switch, in the failure branch that decides whether to pause, in the restore path that hands the journal to _switcher.RollbackAsync, and in the exit check under RestoreOnExit. Every one of those is a separate copy of the same name.

The journal is created by the switch service, not by the controller. The controller only observes it and cleans it up. So the authoritative name should live with SwitchService, and the controller should use it from there. SwitchService probably already exposes a JournalFile value, and I still need to confirm it exists and equals "switch-journal.json" exactly. If the value differed, this would not be a refactor. Startup would stop noticing an existing journal, and a journal left by an older run would be ignored. Checking that equality is the one thing that decides whether behaviour stays identical.

I'm keeping "settings.json" and "session.json" as literals. Those files are written and owned by the controller itself, so they have no second owner to drift from. Pulling them into constants too is a reasonable later tidy-up, but it isn't the coupling problem at hand, and leaving them keeps this change narrowly about the journal. I'm also not wrapping the reads in a helper like a HasJournal method. The call sites want different things: a null check in some places, the journal object in the restore path, and a delete in others. A shared name is enough.

While I'm in SaveSettingsAsync, the local sameRollback is misleading. It is true when a session exists and its Expected snapshot matches the live configuration. It then decides two things: whether to keep the session's original Baseline, and whether to fall back to the session's DirectDns when the adapter isn't on the direct gateway. Nothing about it is specific to rollback. Renaming it to sessionMatches makes the baseline and DNS expressions read as what the comment above them already describes. The logic is unchanged, including the case where the proxy gateway is active with no matching session, so existingDns is null and PreserveOriginalDirectDns is refused.

There are no edge cases beyond the value equality, because every use keeps the same store call (Read, Delete or the pattern match on { } journal) and only the file name expression changes. I should search the rest of the controller for any remaining copy of the literal so none survives by accident. A grep across the project is also worth doing, to see whether other classes hard-code the name and should follow later.

For tests, the useful pin is cross-component. A journal written through the switch service's path must be seen by the controller: startup should report Paused with recovery required, and SaveSettingsAsync should throw RecoveryRequiredException. After a successful switch or restore, the journal should be gone. A small assertion that SwitchService.JournalFile is "switch-journal.json" also guards against a rename breaking recovery of journals left on disk by earlier runs.